The ticker speed setting in the Menu settings screen is stored under names that say "debug time" (debugTime, aDebugTime). It is a real user-facing option that sets how fast the match ticker runs. The names should say what it is, so the code reads correctly and is easier to maintain.

Today Menu keeps an index, debugTime (default 2), into aDebugTime, which holds { 1f, 0.7f, 0.5f, 0.2f, 0f }. The settings button shows the current entry with an "s" suffix. Each click moves the index up by one and wraps to 0 after the last entry. It then copies the chosen value into timerSpeed, which the ticker uses. Nothing here is debug-only, so the names mislead.

I'll rename the pair to timerSpeedIndex and aTimerSpeed so they sit alongside timerSpeed. I'll leave the values, the default index and the wrap logic alone. The field declarations, the button label, the wrap check and the assignment all have to change together, and the comment that names the array needs updating too. These are private fields, so probably nothing outside Menu refers to them, but a project-wide search should confirm that. No new behaviour needs a test. The existing tests should still pass, because the button still cycles 1, 0.7, 0.5, 0.2, 0 and then back to 1.